Editing the additional-number or identification-kind setting on one farm in the input preferences screen triggers the dependent-field logic on the farm currently bound here, even when the edit was on another farm. Changes should only affect the farm they were made on.

Both IsInputAdditionalNoProperty_Changed and IdentificationKindProperty_Changed react to an UpdatablePropertyChangedEventArgs and act on its CurrentValue. They never check which entity view raised it. The handlers are probably attached at the property level, so they fire for every PreferenceInputFarmView instance, not just the one this class holds. Because of that, when a user edits any farm, the follow-up logic runs against this.PreferenceInputFarm: for example, when the additional-number flag goes false or the kind becomes Registration.

The least intrusive fix is a guard at the top of each handler: if e.EntityView is not the same reference as this.PreferenceInputFarm, return. Scoping the subscription per instance would also work, but that depends on how the properties expose their events and still needs a look. I compare by reference, not by equality, because a different view for the same farm data should still be ignored. It should also be checked whether this.PreferenceInputFarm can be null while events still arrive; in that case the guard simply returns. A test should create two farm views, change the flag on the one that is not bound, and assert that the bound farm's dependent fields stay untouched. It should also confirm that the same change on the bound farm still applies.